The private flag that tracks whether the resize marker is visible in the preview is named `isResizeMakerViewed`. "Maker" is a typo for "Marker", and it sits next to `resizeMarker` and `resizeMarkerTargetControl`. The name should read correctly so searches and reading stay consistent.

The field is declared next to `resizeMarker`, `resizeMarkerTargetControl` and `resizeMarkerTargetItem`. Its misspelled name breaks the naming pattern, and it hides the flag from anyone searching for "ResizeMarker". The flag is read and written in several places. One is the mouse-up handler, which drops the marker when the button is released outside the target's bounds. Others are the preview mouse-move handler in the `YMMTimelinePlayer` partial class, and the enter and leave handlers that add and remove the marker. This is a pure rename with no change in behavior, so every use has to be updated in the same step, or the build breaks.

I am renaming the existing field, not adding a property or alias. It is private, so nothing outside the class should depend on the old name, though a quick search for any leftover `isResizeMakerViewed` is still worth doing. No new test is needed. The existing marker show and hide behavior should work exactly as before, and a successful compile confirms that no reference was missed.